When the app asks the user to rate it, the time of the ask and the ask count are stored in two separate writes. They should be saved together in one consistent update, so a failure in between cannot leave the time recorded without the count.

Right now `AskForRating` loads the rating info, sets `LastAsked` to `DateTime.UtcNow`, and saves it. It then calls `IncrementCounter()`, which probably does its own load, increment and save. That means two round-trips to storage for one logical event. If the second write fails or the app is killed in between, the stored state is half-updated. The doc comment also never says the ask is counted, so the behaviour is easy to miss. I would rather bump `info.CurrentCount` on the object I already hold and save once. Wrapping the pair in more calls to `IncrementCounter` would not fix that.

The save still happens before the `Confirm` dialog is awaited. A user who never answers, or an app that closes mid-dialog, still counts as asked. I'll update the summary to mention the count. I also need to check whether other callers still rely on `IncrementCounter`, or whether it can go. A test should show that one `AskForRating` call persists a new `LastAsked` and a `CurrentCount` exactly one higher, and that this is stored before the dialog result matters.